In the passenger stop manager script, the field holding the passenger's FollowTarget component is named `im`. The name says nothing about what it controls, which is the passenger walking off when a level fails. Readers have to trace it back to where it is assigned to learn what it does. The field should have a descriptive name, and behaviour should stay exactly the same.

Right now `im` is a private FollowTarget field. In Start it is assigned from `passengeronstop.GetComponent<FollowTarget>()`. It is then enabled in two parallel failure branches, one for Bus and one for Bus2. Each branch also sets islevelfailed, activates stop1, sets the "iswalk" animator float to 2, and makes the bus rigidbody kinematic. So its only role is to start the passenger walking. I'm renaming it to `passengerwalk` so that the name states this purpose. This matches the cleanup in the leftarrow script, where `isjeeplocked` becomes `levelreached`.

The field is private and not serialized, so renaming it does not touch scene or prefab data or any external references. The rename has to cover the declaration, the assignment in Start, and both `enabled=true` sites. It is probably worth searching the rest of the class for other uses of `im`. No behaviour changes, so a test only needs to confirm the script compiles and that in both bus failure paths the passenger's FollowTarget still gets enabled.